A spring element that has stiffness only along Z, or only about X or Y, is rejected during validation with the error "rigidezze tutte nulle" (all stiffnesses zero). This happens even though it has a valid nonzero stiffness. These springs should pass validation. The error should appear only when every one of the six translational and rotational stiffnesses is zero, so that legitimate 3D springs can be used in models.

In Fs3EleMollaBase.Controlla, the "all stiffnesses zero" check looks only at m_ktx, m_kty and m_krz. That set of components describes a planar spring: translations X and Y plus rotation about Z. This element also has m_ktz, m_krx and m_kry, so a spring that defines only one of those three satisfies the condition and is wrongly reported as an error. The fix is to require all six values to be zero before calling aee.Errore. The message text and error level stay as they are. I'm not reworking the per-component checks that follow. Each of them reports NaN, infinity or negative values on its own. Whether all six components have such a check still needs a look further down. The zero test uses exact equality, which is fine here because the inputs are user-assigned values, not computed ones.

I also want to check other spots in this class or its subclasses that may assume only the planar triple matters. A test should build Fs3EleMolla instances with only kz, only krx and only kry set to 1000 and assert that Controlla returns zero errors. An all-zero spring should keep producing the error.